Terrain tiles that sit inactive in the ground container when the level loads, such as pooled tiles, never take the chosen skin. When one of them is later recycled, it also ends up at the scene root instead of back in its pool. Every tile should be skinned and return to its own parent.

In Awake the controller builds allTerrainList from startGroundList plus groundContainer.GetComponentsInChildren<ZippyTerrain2D>(). GetParent fills in each tile's parent field with that same call. The parameterless overload skips inactive objects, and an existing comment admits the result: only tiles active at Awake get skin changes. Tiles that are asleep are missing from the list, so they keep their default texture. Their parent field is also never set. When recycling probably reparents a tile to that stored parent, an unset value leaves it with no parent at the scene root.

The fix is to pass includeInactive as true in both calls and to drop the stale comment. I am not filtering or tracking pool tiles separately, because the container already holds them all. It is probably worth a look whether the skin code copes with inactive renderers. A test should load the golf scene with the pool children deactivated before wake-up. It should then check that every pool tile has the first skin's terrain texture, and that after several moveToNextHole recycles the oldest tile still has a non-null parent.